The instructor panel built in code only has the traffic, weather, daytime and intensity toggles. It has no obstacle distance choices (easy, difficult, immediate), no traffic event choices (accident, pedestrian, train, traffic jam and so on) and no user behavior choices (breathalyzer and tiredness levels). The instructor screen should show these groups, hide choices that do not apply, and follow the simulator's state. For example, the distance should highlight "Difficult" at first and switch to "Easy" when the simulator reports a crossing spawn distance.

The panel builder creates the environment component and wires its weather, daytime and intensity toggles by hand. Each one is a call to Toggle with a RewiredActions binding. The existing descriptors for obstacle distance, traffic events and user behavior (HDES_PI_DistanceObstacles, HDES_PI_Traffic, HDES_PI_UserBehavior) expect public Selectable fields named after each choice plus a suffix, such as easyDistanceButton or PedestrianSelectable. Nothing creates those objects or fills those fields, so the descriptors probably never work on this screen.

There are twenty-three choices. Wiring each one by hand in the style of the intensity buttons would be long and easy to get wrong. Instead I add a small Choices helper. For each choice it capitalises the first letter to get the object name and creates a "NameSlot" child of the descriptor. It puts a Toggle on a "Name" child inside that slot and assigns it by reflection to the field named choice + suffix. Giving each toggle its own slot lets a descriptor hide a choice, such as Train off rails, without touching its neighbours. These toggles get no Rewired action, because the sending side lives elsewhere. A wrong field name makes GetField return null and fails at once, which I'm fine with.

The descriptors need ToggleVisualActivation to mark a choice without sending it. It currently sits on a category base, so I move it to the shared HUD component base. Tests should check that "Difficult" starts on, and that a PI_SPAWNDISTANCE message of 100 switches it to "Easy". They should also check that Pedestrian appears when the scenario has crossing entities, while Train and the breathalyzer toggles stay hidden.